When the command parameter length is 24, one byte too few of RPCD2 is copied into the command buffer. Input[19] keeps stale data instead of RPCD2[15]. The full 16-byte block should reach the command so the device receives the correct parameters.

Today, in the branch where cmd_parms_length equals 24, the loop runs internal_counter from 0 while it is less than 15. It copies RPCD2[0..14] into cmd_parms[4..18]. The comment says the same, so the code and comment agree with each other, but both stop one byte short. A 24-byte command with a 4-byte header leaves room for a 20-byte payload through index 23. So cmd_parms[19] probably keeps whatever was there before, and RPCD2[15] never arrives. The fix is to raise the bound to 16. The comment's ranges and sizes also need updating: Input needs at least 20 bytes and RPCD2 at least 16.

I'm keeping the explicit loop to match the surrounding branches rather than switching to a block copy. I still need to check that RPCD2 is always at least 16 bytes long, or index 15 will throw. I also need to check what fills cmd_parms[20..23]. A test should build a 24-length command from a known RPCD2 and assert that bytes 4 through 19 match RPCD2[0..15] exactly.